Netatmo Energy rooms and homes cannot be set from the system. Setting a room's mode or setpoint, or setting the whole home's mode, goes through calls with unclear labels that do not name the Netatmo endpoint. The key of the home ID comes out as "method" instead of "home_id", so Netatmo cannot read these requests. Room and home mode changes should reach the right Netatmo Energy endpoints with correctly named arguments.

Today the room code hands its work to the owner through a single method, aiz, with three kinds of call. One queues a command for the room. One carries the label "Devices setmode" with the room's arguments. One carries "Control Keys Set setpoint" with the home arguments. The argument lists are flat name/value pairs, but the first name is "method" where the home ID belongs. So the home ID goes out under the wrong key. The labels are not Netatmo paths either, and it is unclear what aiz does with them. The fix is for the room to say plainly what it wants. Queuing uses owner.enqueue(this, command). The room setpoint uses owner.send("api/setroomthermpoint", …) with home_id, room_id, mode and an optional temp. The home-wide mode uses owner.send("api/setthermmode", …) with home_id and mode, and no room_id.

The temperature keeps its invariant "0.0" format. A missing owner, or send returning false, still returns early with no hold and no local change. That guard only works if send reports failure as false, so I need to check that the owner's enqueue and send exist with these signatures and give that boolean. A test should record what send receives and check three things: the path, a first pair of "home_id" and the home ID, and "temp" present only when a temperature is given. It should also check that a false result leaves the room's state unchanged.